The palette's "place one" loop, which keeps placing inverters until it reaches the suggested inverter count, has two problems. If the user cancels the placement command, the loop starts another placement anyway, so there is no way to stop it early. If the document becomes unavailable during the idle refresh, the action buttons stay locked and the panel is stuck. The action buttons should also be locked while the loop starts a new placement. Wanted: a cancel ends the loop, the buttons are locked during each automatic placement, and the buttons always unlock, even when the refresh is abandoned.

At present the command-tracking routine treats CommandCancelled exactly like a normal end. CommandCancelledHandler only traces and then forwards to CommandEndedHandler. That handler refreshes the counts and then always calls onRefreshed. The place-one loop hangs off that callback: it checks _l2Count against SuggestedInverterCount and calls StartPlaceOneSequence again while it is below the target. So an Escape from the user just restarts placement. Separately, when the OnIdle refresh catches an exception because the document is gone, it sets completed and detaches handlers but never unlocks the buttons, and the comment says _commandInFlight stays true.

I'll add a local cancelled flag next to completed and endedNormally. The cancel handler sets it only when the cancelled command's GlobalCommandName matches expectedCommand (case-insensitive) and neither completed nor endedNormally is already set. A stray cancel for some other command, or a late cancel after the command already finished normally, then doesn't suppress the loop. CommandEndedHandler still runs so the panel refreshes, but it skips onRefreshed when cancelled is true. I'd rather gate the callback than skip the whole refresh, because the counts should still be accurate after a cancel. In the loop's branch I'll call LockActionButtons before StartPlaceOneSequence so the buttons reflect the in-flight command. In the catch path I'll call UnlockActionButtons inside a swallowing try, since the document may be half torn down. I still need to check whether _commandInFlight is also cleared somewhere in that path, and I'll update the comment there.

Tests should cover four cases. First, cancelling a placement below the target refreshes the counts but does not start another placement. Second, a cancel of an unrelated command does not stop the loop. Third, a normal end still continues the loop until _l2Count reaches the target. Fourth, the buttons end unlocked after the document-unavailable path.